The console's form code has piled up conversions that do nothing. It casts small integer literals like 0 and 1 to byte when calling the CU protocol methods. It also copies an array into a new array just to decode it as ASCII. The IDE flags each of these as redundant, which buries real warnings and makes the device-control calls harder to read. The calls should read cleanly, and the analyzer should stop complaining about them. Nothing sent to the device may change, and the version string shown to the user must stay exactly the same.

The form's handlers drive the CU over `_comProtocolCU`. The slot monitor, spectrum analyzer and walk test start and stop paths call `SlotMonitor`, `SimpleSpectrumAnalyzer` and `WalkTest` with a channel and an on/off flag written as `(byte)1` or `(byte)0`. The version-up and version-read paths call `SelectTestDevice((byte)0)` and `SelectTestCPU((byte)0)` or `SelectTestCPU((byte)1)` in the same style. Every one of these casts is applied to a constant literal that fits in a byte. C# already converts such a constant implicitly to a byte parameter, so the cast adds nothing. The version display builds `verinfo` with `Encoding.ASCII.GetString(hdata.ToArray())`. Since `hdata` is indexed and assigned like a byte array, the `ToArray()` only makes a throwaway copy.

What I want is to drop the casts on the literal flags and the needless copy, and leave everything else alone. The catch with literal casts is overload resolution. If any of these protocol methods has a second overload taking `int`, a bare `0` would bind to that overload instead, and behaviour would silently change. I still need to look at the protocol class's signatures to confirm each of `SelectTestDevice`, `SelectTestCPU`, `SlotMonitor`, `SimpleSpectrumAnalyzer` and `WalkTest` has only the byte form. If so, the compiler picks the same method and emits the same constant.

Several casts have to stay. `SelectTestDevice((byte)(comboBoxVersionUpUnitNum.SelectedIndex + 1))` converts a non-constant `int` expression, and that narrowing is required, so I keep it. The same applies wherever a variable rather than a literal is passed. `ch` and `ch_old` are already bytes and pass through untouched. The ordering comments in these blocks describe real protocol constraints, so those call sequences keep their order exactly. One example is analyzer-off, then monitor-on, then monitor-off on channel 1. Another is clearing `GLOBAL.OldCh_wt` to 0xFF only after a successful stop.

For `hdata`, decoding the array directly yields the same characters as decoding a copy. The trailing `0x00` still ends up in the string, because that comes from `hdata[8]` and not from the copy. I don't try to trim it here, since that would change what `GLOBAL.str_VerInfo` holds.

This is one piece of a wider sweep of the same kind. In other places, `(int)` casts on literals go from `BlockCopy` offsets, `(uint)` casts from the update-mic lengths, and `(double)` casts from log arithmetic where a double literal already promotes the expression. The sweep also drops `.ToString()` on a value that is already a string, and redundant `(ushort)` casts on `wVersionSum`. It also turns a `long` result that was immediately narrowed back to `int` into a plain `int`. Each of these is only sound if the source type already matches. I will check, for example, that `rcvCount` is an `int` before dropping its `(int)`, and that `wVersionSum` is already a `ushort`. Then the compiled behaviour stays identical.

A test should pin down the exact argument values and method choices. With a fake protocol object recording calls, I can check that starting and stopping each mode sends the same channel and the same 1 or 0 flag. It should also confirm that the channel-1 analyzer stop still issues off, on, off in that order. Separately, building the version string from a fixed `hdata` should produce the same text as before, trailing NUL included. A clean build with the redundant-cast diagnostics gone is the last check.